The Defender scan messages claim more than the exit code shows. A clean result says "uden fund" even though Defender may have found and removed threats. The warning says threats were found even when the scan simply could not finish. Users need wording that matches what the code actually means.

DefenderScan turns the scan process's ExitCode into a Check. Code 0 becomes Severity.Good with a message that the scan found nothing. Code 2 becomes Severity.Warning, saying Defender found possible threats. Every other code becomes Severity.Unknown. As I understand Defender's command-line scanner, 0 does not mean nothing was detected. It means nothing is left that needs action, because threats that were handled automatically still give 0. Code 2 is also used when remediation is incomplete or the scan fails. So both messages overstate what we know.

I am keeping the severities and the code mapping as they are and only rewording the text. Code 0 now says no threats requiring action were found. Code 2 says threats requiring action were found, or the scan could not complete. I also keep the pointer to Beskyttelseshistorik in Windows Sikkerhed. Splitting code 2 into two separate cases is not possible, because the exit code alone cannot tell them apart. A test could assert that each code maps to the right Severity, and it should avoid checking the exact strings.